The "Location" user control in ActionMan.Gui holds its folder and data path controls inside a panel that is still named as though it belonged to a license page. The name is misleading. Anyone reading the designer code, stepping through the control tree, or looking the panel up by its Name string could easily assume this is license UI. The panel should carry a name that matches the location page it belongs to. Its layout, docking, size and behaviour should not change at all. This is a naming fix only, meant to make the control easier to maintain.

The control is named "Location". Its root is a single panel that docks to fill the control. The panel contains tableLayoutPanel1, which holds the folder and data labels, text boxes and buttons. The panel's field is pnlLicense and its Name property is "pnlLicense". Most likely the name was copied from a similar license page and never corrected. Nothing here relates to licensing, so the name only misleads anyone reading the code.

I plan to rename the panel to pnlLocation throughout the designer code. That covers the field declaration, the construction in InitializeComponent, the SuspendLayout, ResumeLayout and PerformLayout calls, the section comment, the property assignments, and the Controls.Add on the user control. The Name string also becomes "pnlLocation" so it stays in sync with the field. I am keeping it as a plain rename. Restructuring or removing the wrapper panel is possible, since the table layout panel could sit directly on the control, but that would change the control tree and carries layout risk for no gain. Every other property stays as it is: Dock Fill, Location (0,0), Margin (3,2,3,3), Size 596×400 and TabIndex 2.

The one edge case is code that finds the panel by name, for example through Controls.Find("pnlLicense") or Controls["pnlLicense"], or that touches the field from elsewhere. Since the field is private, outside references to it probably don't exist. I still need to search the rest of the project for string lookups and for uses of pnlLicense in the non-designer partial class, which I can't rule out from this part of the file alone. If a .resx file stores anything keyed by the old name, it needs a look too. Because the designer file is regenerated, the rename should be done so that the designer keeps it rather than reverting it.

Testing is light. The project must build. The Location control should render exactly as before, with the same docked layout and tab order. If any test or helper fetches the panel by name, it should find "pnlLocation" and should no longer find "pnlLicense".